In MissionDefinition, the code that builds the goal list from config data wraps every call to MissionGoal.CreateInstance in an explicit (MissionGoal) cast before adding the result to _goals. This applies to destroy, collect, mow, points, combo, boost, health, time and exit goals. The casts add clutter to a long switch and hide the intent of each branch. They may also trigger redundant-cast warnings. The parsing should read cleanly, with each goal type created and appended directly, and behaviour should stay exactly as it is today.

Inside the config parsing switch in MissionDefinition, each goal-related key ends up calling MissionGoal.CreateInstance<T>(this), where T is a concrete goal type such as MissionGoal_Destroy or MissionGoal_Exit. The result is cast to MissionGoal and then added to _goals. For "destroyGoals" and "collectGoals" this happens inside a loop that runs length times. The other keys add one goal each, and only when _goals is not null. The explicit cast appears in every one of these branches.

The cast is only redundant if CreateInstance<T> returns something already assignable to whatever _goals holds. Most likely it returns T constrained to MissionGoal, or MissionGoal itself. It takes `this` as an argument, so it is probably a custom static on MissionGoal rather than ScriptableObject.CreateInstance<T>(), which takes no arguments and would be in scope here because MissionDefinition derives from ScriptableObject. Before I drop the casts I need to check that helper's signature and constraint. If it returned ScriptableObject or object, the implicit conversion would not compile, and dropping the casts would be wrong. In that case I would change the helper's return type instead, but that means touching another file, which I want to avoid. I also need to check the element type of _goals. Assuming the helper returns T with T : MissionGoal, an implicit upcast covers every branch and no other code has to change.

Nothing about control flow changes. The null checks on _goals stay, the loops still run length times, and the "break" statements and case labels stay the same. The order of goals added and the type of each instance stay exactly as before, so downstream code that inspects or downcasts entries in _goals sees identical objects.

Since this is behaviour-preserving, the real check is that it compiles without errors. A regression test that loads a config containing each goal key would be worthwhile. It should assert that _goals ends up with the expected count and concrete types in order, including the multiple entries produced for the destroy and collect keys.